The boss battle test fakes a boss level: it enters story level 1, shortens the track, hides the goal zone and adds a boss zone itself. It should instead enter a real boss level, so the test exercises how boss levels are actually built.

Right now BossZoneBringsTheBossWhoseBattleRunsFromItsStartToItsDeath sets LevelScenes.TrackLength to 40, then passes EnterLevel a callback. That callback deactivates the chunk's GoalZone and places a boss zone at 20. So the test proves the boss zone works in an ordinary level, but never a level whose type is BossLevel. I want the scene builder to produce boss levels on its own. Track takes a bossLevel flag from the same levelType the ChunkManager is given. When the flag is set, it hides the goal and adds the boss zone at TrackLength minus 20. EnterLevel also takes an optional levelID, defaulting to 1, so the other tests keep working unchanged.

The test then calls EnterLevel(null, 3). I'm assuming level 3 is set up as a boss level in LevelNodeDic; that needs checking. Because the track stays at its normal length, the boss zone sits much farther along the track, so the player takes longer to reach it. I'm raising the search loop for the boss from 90 frames to 150. The rest of the test is unchanged: it still asserts the boss appears, that BossBattleStart is false when the boss appears, and that the battle runs from its start to the boss's death.